The plugin base class is hard to read and maintain because its names don't say what they do. Two private flags are called "inner dispatch" flags, but they only record whether the ScrollViewer's first load has been handled and whether the next load after an activation should be skipped. The Loaded handler is still named for a "controlBase". Several methods also hold throwaway temporaries or redundant casts. I want clearer names and simpler code that behaves exactly as it does today, so the activation and scale logic can be followed without tracing every flag.

The class keeps two booleans that drive the scViewer Loaded handler. One, _isInnerDispatchScrollViewer, becomes true the first time the ScrollViewer load is processed. The other, _isInnerDispatchPluginBase, is set just before the Actived event is raised. When both are true, the handler clears the second flag and returns without remeasuring. Otherwise it marks the load as handled and calls scViewerXLoader. The doc comments already describe this correctly: "ScrollViewer是否已处理过加载" and "插件切入后是否跳过下一次ScrollViewer加载处理". The names are what mislead, because "inner dispatch" suggests something about dispatcher reentrancy. I'll rename them _isScrollViewerLoadHandled and _skipNextScrollViewerLoad so the condition reads as the comments describe it. The activation site and the Loaded handler are the only places I need to touch, but I'll search for other references before renaming.

The Loaded handler for the plugin itself is named controlBase_Loaded, while its comment calls it the plugin load handler. I'll rename it PluginBase_Loaded and update both the -= and += lines in the initialization path, which together keep it subscribed only once. It's private, but I still need to check that no XAML or other partial file wires it up by its old name.

Some smaller simplifications fit the same pass. The two places that build a PluginScaleEventArgs into a local and pass it straight to OnPluginScaled can construct it inline. The DoAnimation Completed lambda names its first parameter sd, and sender is the conventional name. Nothing in the enclosing method uses sender, so the rename doesn't shadow anything. In the ParentDockMinWidth and ParentDockWidth change handlers, the locals pluginPanel, layout and panel exist only to reach RootPanel.Children. Chaining plugin.PluginPanel.Layout.RootPanel.Children evaluates the same properties in the same order. If PluginPanel is still null, it fails at the same point as before. Fixing that is not part of this rename.

The one change that needs real care is the inner comparison `var anchorable = lc as LayoutAnchorable; if (anchorable.Content == plugin)`. I want to compare lc.Content directly. That depends on the declared type of lc exposing Content, which it probably does as a LayoutContent or LayoutAnchorable, and I need to confirm this before compiling. For every lc that actually is a LayoutAnchorable, the comparison is identical. The old code could only differ for a non-anchorable lc, where the `as` cast produced null and the dereference threw. Inside anchorable-pane children that case is probably unreachable, but I'll check what collection is being iterated.

The same naming cleanup belongs in the neighbouring helpers. In the exception-message helper, ie becomes inner. In the publish helper, targetStr is a sequence of plugin IDs, not a string, so it becomes targetIDs. Neither rename changes behaviour.

Since nothing is meant to change behaviour, tests should pin down the existing sequence. The first ScrollViewer Loaded always measures. A Loaded that follows an activation is skipped exactly once. A further Loaded after that measures again. The plugin's Loaded handler runs once even if initialization is repeated. PluginScaled still carries the right x, y and animation flag. Setting ParentDockMinWidth or ParentDockWidth still updates DockMinWidth or DockWidth on the pane that contains the plugin.